The build window test for Job 6 checks category browsing and arming the place tool, but it never exercises the search field. Nothing confirms that a player can open search, click into the field where they actually would, type a query, and see only the matching items. Cover that path so that regressions in search show up.

Right now BuildWindowListsUnlockedItemsAndArmsThePlaceTool starts play and then picks the clownfish from the livestock category. It checks that the grid lists only clownfish and that PlaceTool becomes the current tool. Search is never touched. I want the test to do what a player does first. It clicks Build.searchButton, waits until placeButtonGrid holds exactly one TMP_InputField, clicks that field, types "clown", and steps until the grid's infoButtons ids are exactly "clownfish". Using SequenceEqual means any stray extra match fails the test. The category part that follows stays unchanged.

For the click I use JobsObjectWindowsTests.ClickAt rather than UIInput.Click on the GameObject. ClickAt hits the centre of the rect and checks that the centre is on screen and inside every clipping mask, so a field that is laid out wrong or clipped fails the test. I plan to have ClickAt take a Player.Step first so that a freshly created field has been laid out before its rect is read. The seed field in the saves tests should be clicked through ClickAt the same way. TextInput.Type's result is asserted so that a failure to focus the field shows up right there.